Several helpers in the data-access class give wrong results or fail outright. SQL errors from ExecuteCN come back as a misleading "network lost, reconnecting" message. The ODBC rewrite garbles queries with more than one {fn length} or {fn substring}, and Oracle does not accept "substring". Rns throws on DBNull or numbers. addLQt puts the quote on the wrong side. AddColumn builds its statement but never runs it. The non-Oracle text column type is wrong, and the existence checks ignore the open connection and the query result. Callers need accurate SQL, real error messages and working schema helpers.

ExecuteCN has an inner catch that, when isView is 0, rethrows as "에러: " plus the message. A bare outer catch then catches that rethrow and replaces it with "서버와의 네트워크가 끊겼습니다. 재접속 합니다." So every SQL mistake looks like a dropped connection. Both exceptions are plain Exception, so I can't tell them apart by type. Instead I'll attach the original exception as the InnerException of the "에러: " wrapper, and add a filter to the outer catch so it only handles exceptions whose InnerException is null. The wrapper then passes through. One edge case still needs a look: a real connection failure that already carries an inner exception would now escape unchanged instead of getting the network message.

The ODBC rewrite has three faults. The greedy (.*) runs from the first "{fn length" to the last "}". The replacement is built from the first match's group, so every hit gets the same text. And the substring step works on tmpTxt again, which throws away the length rewrite. I'll make both patterns lazy, chain both steps on strSQL, and use a $1 backreference so each match keeps its own argument. Oracle's function is substr, so the replacement should say that. A lazy match stops at the first closing brace, which is fine as long as nothing inside the call has braces. The test should use two length calls plus a substring with commas in one statement and expect "select length(a), length(b), substr(c, 1, 2) from t".

Rns uses "find as string", which gives null for DBNull or an int and then throws when Equals or Trim is called. Using ToString handles both cases: DBNull turns into " " and 12 turns into "12". addLQt should put the quote in front, not after. For a non-Oracle CHAR field, CSqlField emits "Text (n)", and a length on that type is probably not valid. I'll emit "char (n)" instead, and the expected field text is "cd char (2) not null,".

The existence method starts conn as null and only opens its own connection on one branch of isCn. On the other branch it then reads conn.State, so conn should default to CN. The seq lookup lowercases the name, while Oracle probably stores sequence names in upper case, so I'll uppercase it. It also calls ExecuteNonQuery and ignores the result, so isNext never reflects whether the row exists. Setting isNext from whether ExecuteScalar returns non-null fixes that. AddColumn builds "alter table … add" through CSqlField and then does nothing with it. I'll pass it to ExecuteCN with the trailing comma trimmed.

The tests need a live database. They should check that isTableExist returns true for existing tables and false for "NO_TABLE", both with and without the isCn argument. An update on a missing table should throw a message starting "에러: ". AddColumn should actually add ks_memo, and reading that column back through Get_DataTables should give " ". The pure string helpers, Fn_Sql, addLQt, Rns and CSqlField, can be tested without a connection.